Three event handlers in this inventory reports window open a dialog and keep it in a local variable called `f`. Two are the transfer-history filter and the product-log filter; the third is the stock-details view opened by double-clicking a transfer. The name says nothing about what the variable holds. In handlers that assign many fields back from the dialog, that makes the code slow to read and easy to misread. We want these locals to have descriptive names so the handlers read clearly. What users see in the filters and detail views must not change at all.

Today the transfer-history filter handler builds a `TransferHistoryFilter`, fills its combo boxes, restores the last dates, indexes and receipt text, and calls `ShowDialog`. If `DialogResult.Value` is true, it copies the dialog's state back into the window's fields and reloads `Models` from `Report.GetTransferHistory`. The product-log handler does the same with `ProductLogFilter`, using `SetForProductLog` and `GetValueOrDefault`. The double-click handler builds a `StockDetailsDialog` for the selected `OutletTransferItemView` and shows it. In all three, the dialog lives in a local named `f`. Over roughly thirty lines, `f.cmbStaff`, `f.FilterItems` and `f.StaffId` sit next to window fields like `staff` and `filterItems`. A reader has to keep checking which side of each assignment belongs to the dialog.

The need is readability only. No behaviour is wrong here. I'll rename `f` to `dialog` in the two filter handlers, because there the variable is the modal filter window and the name makes each read-back line plainly dialog-to-field. In the double-click handler I'll use `details`, since the object is a read-only detail view rather than a filter dialog, and that name says what is shown. I could have picked type-derived names such as `filter` or `transferFilter`. But `filter` is easy to confuse with the `filterList` and `filterItems` fields and with the dialog's own `FilterList` and `FilterItems` properties. `dialog` avoids that clash and matches how the surrounding comments already describe it ("the dialog's properties").

Every use of the old name has to move with it. That covers the object initializer and the `ItemsSource` assignments. It also covers the `SelectedDate` and `SelectedIndex` restores, `txtQ.Text`, `ShowDialog`, the `DialogResult` checks, each read-back, and the arguments passed to `GetTransferHistory` and `GetProductLogs`. The same goes for `ShowDialog` on the details view. Order matters in the transfer handler. The comment there explains that `SelectedIndex` must be set after the lists are assigned, and that changing `cmbListModes` raises `SelectionChanged`. The rename must not reorder anything, so I'll touch only the identifier. The `.Value` check in the transfer handler and `GetValueOrDefault` in the product-log handler stay exactly as they are. This pass changes names, not logic.

The risk in a rename like this is a collision. I still need to check that the window class has no field or property named `dialog` or `details`. A local would silently shadow it, and the handlers would still compile. I also need to check that no other local with those names exists in the same handler scopes. The lambda parameter `x` in the `Select` call over `GetTransferItems` is unaffected. I'll also confirm that nothing outside these handlers referred to the local, which it cannot, being local. That keeps the change inside this file.

Nothing else in the project should need to change. The dialog types, their public members such as `FilterItems`, `TypeId`, `OutletId`, `StaffId` and `ProductId`, and the `Report` methods are all used exactly as before. The comments in the handlers already speak of "the dialog", so they read better after the rename and need no edits.

There is no new behaviour to pin down, so the check is that behaviour is identical. The project must build cleanly. Opening the transfer-history filter should still show the previous dates, list mode, outlet, type, staff and receipt text. Accepting should reload the rows, and cancelling should leave the previous rows and filter in place. The product-log filter should restore its product and staff selection the same way. Double-clicking a transfer should open the details view with the same title and items. Any existing tests around these reports should pass unchanged.